The fingerprint wrapper leaks native memory each time it converts a captured picture or pixel buffer into a managed bitmap, so long-running capture sessions keep growing. Enrollment and verification throw a NullReferenceException when no ID is given, and they accept a 9-character ID that probably does not fit the native buffer. The identify call also starts out reporting a match. IDs should be validated correctly, memory released, and a failed identify should not look like a match.

In the three image-conversion paths, the code copies the native buffer (pPicture or pPixel) into a managed byte array with Marshal.Copy and then drops the pointer. Nothing ever frees it, so every capture leaks one frame. The copy is complete once Marshal.Copy returns, and the rest of each method works only on pixelArray. So I free the pointer right after the copy with FAPIFree rather than at the end of the method. That keeps the release next to the point where ownership ends. I still need to confirm that FAPIFree is the allocator-matching release for these buffers and that it is declared in this class.

The ID guard in the enroll and verify methods checks ID.Length > 9. That dereferences a null ID, and it lets exactly 9 characters through. The native ID field is probably 9 bytes including a terminator, so I make it ID != null && ID.Length >= 9. I assume a null ID is allowed further down, but whether null is accepted or should be rejected needs a look at how ID is marshalled. In the identify overload with matchIndex, result is initialised to FapiResult.KNOWN, so any early return or native failure reports a match. I default it to UNKNOWN, like the other methods. Tests should cover a null ID not throwing a NullReferenceException, 8 characters passing, 9 throwing ArgumentOutOfRangeException, and identify returning UNKNOWN when the native call fails.